When setting the lactate calibrator response upper limit fails because the database connection is closed, the failure should be recorded in the service log as a dated error entry. The stored limit must keep its previous value. Today this failure path is not covered by any test.

SetLactateCalibratorResponseUpperLimit writes ResponseLimitMax for Calibrator1 / LactateReagent / Normal. The other admin operations probably report failures by writing to ServiceLog.txt under the Nand directory. The likely failure here is that the connection has been torn down with TotalCloseConnection(false), and nothing pins down how that case behaves. I want a test that closes the connection, attempts to set the limit to 1.5, and then checks three things. The service log starts with today's date in yyyy-MM-dd form. It contains " Error: ". The constraint still reads 1.28, which is presumably the seeded default.

I check the log's start rather than its exact contents because timestamps and message wording can change. Reading the constraint back through the Constraint helper presumably reopens the database, so it confirms that nothing was half-written. The implementation side, meaning the logging inside the setter, still needs a look to confirm it catches the exception rather than letting it throw.